Generation 6 frames, which are events that are sent rather than queried, have no meta-info description like the other command generations. Without one, the helper code cannot say whether an event carries address or event-information data, or what range that data allows.

Each other command generation has a meta-info class that records whether a command is a query, whether it uses additional data with min/max bounds, and whether it uses an address. Generation 6 has none, so code that looks up meta info per generation, such as the new exception handlers, has nothing to consult for events. I am adding a generation 6 meta-info class with the same shape as the int-bounded kinds: use_additional_data, nullable int bounds, use_address, and an Init that clears everything to false or null. I leave out is_query and use_yes_no_query_answer on purpose, because an event is never queried; adding flags that would always be false would only invite misuse. The bounds here cover the event information bits, so int is wide enough, unlike the long-bounded kind.

Elsewhere, a GetCommandMetaInfo overload for generation 6 probably needs to fill this class for each event. The generation 6 exception handler needs a look, because with no query flag it has to treat every event as a non-query that expects no answer. Tests should check that Init resets all fields and that the lookup fills the expected bounds for a known event.